Picking a GUI colour in the pause menu has no visible effect. The HUD's colour tables are filled with default, all-zero colours, so the choice cannot show. Each option should tint the HUD buttons and background with a distinct colour, with a darker shade for hover.

Right now the level setup builds `hud.guiColors` and `hud.guiColorsDark` as arrays of length `GuiColors` and never fills them. Every entry is a default `Color`, so whichever swatch the player picks, the tint is the same empty value. My plan is to fill both arrays inline with four light colours (pink, blue, green, violet) and darker versions of the same hues for a coloured button under the pointer. I keep the existing loop over `GuiColors` that wires up the pause menu's colour buttons. I need to check that `GuiColors` is 4, so the loop does not run past the literal arrays.

Colours only spread to objects tagged "Colored". So in the HUD setup I also tag the window toggle buttons, give them a `UISprite`, and tag the `UI/Hud/Background` sprite. A test should click `UI/PauseMenu/GuiColors/2`, then assert that the Statistics button's sprite and the HUD background's sprite both equal `guiColors[2]`.